The tray notification test for a dropped connection does not test a real drop. It calls GoOffline and GoOnline on the offline block's ConnectionManager, which skips the path a real outage takes: the agent noticing that the server is gone, raising its connection messages from its own threads, and the tray updating its icon text from them. The test should make the server actually go away and come back, then wait until the tray shows "Ellavio: offline" and later "Ellavio: online". It must do this without depending on which thread or test first touched Windows Forms.

Right now the offline test in NotificationHandlerTests logs in and reads a notice. It then calls OfflineBlockBuilder.Instance.ConnectionManager.GoOffline() and right away asserts the notice text and that icon.Text is "Ellavio: offline". After that it calls GoOnline() and asserts "Ellavio: online". This only works because the fake switch fires synchronously on the test's own thread. Now that BluePrintServerFixture can be stopped and started again, I want the test to call server.Stop() and server.Start(), as the other test classes are being changed to do. The catch is that the connection-lost and connection-restored notices then arrive on another thread. The NotificationHandler probably marshals them onto the SynchronizationContext it captures when it is built. On Mono, WindowsFormsSynchronizationContext posts to the first thread in the process that used Windows Forms, and in a test run that can belong to some other test. So the icon might never update on a thread the test can pump.

To fix that, I give the test its own SynchronizationContext and install it on the test thread before constructing the handler, the way the program's Main builds the tray on its own message loop. It queues posted callbacks in a ConcurrentQueue, because they are posted from other threads. Its Pump method drains the queue and then calls Application.DoEvents. Overriding only Post should be enough for the handler, but it is worth checking whether the handler ever calls Send. If it does, Send falls back to running inline, which is still acceptable. I keep the fixture in a field so the test can stop and restart the server.

The test then waits with BluePrintServerFixture.WaitFor, pumping the loop inside the predicate until icon.Text reads "Ellavio: offline". Only after that does it check that the notice reads "Ellavio: offline: Ellavio: offline". After server.Start() it waits the same way for "Ellavio: online". The separate equality asserts on icon.Text go away, because the waits are now what pins those states.